The guild main window does nothing today. Its methods only store what callers pass in, or are empty. It loads no layout and draws nothing. Asking for the declare-war list sends no request, so the list of guilds at war and their targets never appears and no count is shown. The declare and cancel buttons also never follow whether the guild currently has a declare-war target. The window should load its layout, request the list, show one row per war with the declaring guild and its target, show the total, and show whichever of the two buttons fits the current state.

Right now NewGuildMainDlg is a shell. SetIsDeclareWarTarget and SetDeclareWarInfo copy their arguments into private fields that nothing reads. SetButton, Send_GS_DECLAREWAR_LIST_REQ, ClearDeclareWarList and SetDeclareWarInfoEnd are empty. There is no InitializeComponent or SetComponent override either, so the form never loads a layout or finds its controls. The callers probably already follow the protocol flow: request the list, clear it, add each entry, then call the end method. They get nothing visible back because the window has no controls to write to.

The fix follows the pattern the sibling dialogs use, such as NewGuildWarRewardInfoDlg and CommunityUI_DLG. InitializeComponent loads "NewGuild/DLG_NewGuild_Main" through UIBaseFileManager.LoadFileAll with G_ID.GUILD_BG_DLG. SetComponent then fetches NLB_DeclareWar, LB_DeclareWarCount, BT_DeclareWar and BT_DeclareWarCancel by name. The target flag stays as stored state. SetButton reads it and makes exactly one of the two buttons visible: the cancel button when a target is set, the declare button otherwise.

I'll keep the batch shape the callers rely on. ClearDeclareWarList empties the list box. SetDeclareWarInfo builds a two-column NewListItem with the guild name and the target guild name and adds it. SetDeclareWarInfoEnd repositions the items once and writes the item count to the label. Repositioning on every add would waste work, and putting it in the end method matches how the reward dialog repositions after its loop. Send_GS_DECLAREWAR_LIST_REQ sends an empty GS_DECLAREWAR_LIST_REQ through SendPacket. The response handler probably drives the clear/add/end sequence, but I need to check that it calls them in that order. The parameter names are also easier to read as strGuildName and strTargetGuildName.

There are a few edge cases. SetComponent calls SetButton right after fetching the buttons, so the initial state reflects whatever flag was set before. If SetIsDeclareWarTarget is called later, the caller has to call SetButton again, because the setter doesn't refresh the buttons itself. I need to confirm the callers do that. If SetButton runs before SetComponent, the button fields are null, so I should check the callers only use it on an open window. An empty list leaves the count at "0" once the end method runs. The control names must match the layout file exactly, or GetControl returns null and the casts pass that null on.

A test should check these things. Setting the target flag to true and calling SetButton shows only the cancel button, and false shows only the declare button. Clearing, adding N entries and ending leaves N two-column rows with the right names, and the count label reads N. Send_GS_DECLAREWAR_LIST_REQ emits a GS_DECLAREWAR_LIST_REQ packet. The now-unused usings (System, System.Collections.Generic, UnityEngine) can go.